The guild message panel's response handlers still name the JSON type through the fully qualified fogs.proto.msg namespace. The other network callbacks are moving to the plain JsonValue type, so this panel needs to follow. Otherwise its callbacks no longer match the shared network delegate signatures.

OnGetGuildMsg and OnGetGuildMsgFail both take fogs.proto.msg.JsonValue, and OnGetGuildMsg also declares its local msgListJson with that qualified name. Elsewhere in the project, the delegates (NetDelegate, NetIntDelegate), SocketNetCommand callbacks and model constructors such as GuildMessageInfo now use a bare JsonValue. This handler is probably passed as a NetDelegate, so the old qualified type no longer lines up with it. I'll switch the parameter and local types to JsonValue and leave the rest alone. That includes the empty-list path, where mMsgArr stays null and the panel shows nothing, and the failure path, which only shows the weak tip.

Other namespaces offer a different route, an alias or a using directive pointing at the old namespace. I'm not taking it, because the other files are dropping the qualified name completely, and I'd rather match them than keep the old dependency alive. Whether JsonValue resolves from inside the Base namespace still needs checking at build time. A test should confirm that the callbacks bind to the net delegate and that a "msgs" payload still builds GuildMessageInfo entries.